On Mono, the note editor's text box reports line numbers from GetLineFromCharIndex that are one higher than on .NET, where lines count from 0 just as GetFirstCharIndexFromLine expects. Line-based logic in notes therefore lands on the wrong line under Mono. Both runtimes should agree on zero-based lines.

Create builds a plain multiline, word-wrapping TextBox for the note. On .NET, GetLineFromCharIndex is zero-based, matching GetFirstCharIndexFromLine. Mono's implementation counts from 1, so any code that pairs the two calls gets an off-by-one line there. That code probably lives in the box's event handlers or elsewhere in this class; I still need to check every caller.

I don't want to patch each call site with a runtime check. Instead I'll make the box itself a small private TextBox subclass whose GetLineFromCharIndex override subtracts a base offset. The offset is 1 when Type.GetType("Mono.Runtime") resolves and 0 otherwise. It is detected once, in a static field. Callers stay unchanged and get consistent behaviour. A test should check that index 0 gives line 0 and that a character on the second line gives 1, so that feeding the result into GetFirstCharIndexFromLine returns that line's start. If Mono ever switches to a zero-based count, the override would go negative, so that test should also run under Mono.